In ManageGrant, two loops over letters of credit use loop variables with no declared type. They rely on type inference, which can break or fall back to Object depending on project options. Give each loop variable an explicit type so the code compiles reliably and reads clearly.

Two loops in ManageGrant declare the variable loc without a type. The first walks m_Grant.LetterOfCredits and wraps each item in a new LetterOfCreditHelper. The second walks LetterOfCredits and clears PageIsDirty. Whether loc is inferred as the element type or falls back to Object depends on Option Infer and Option Strict. If it becomes Object, passing it to the LetterOfCreditHelper constructor and setting PageIsDirty turn into late-bound calls, or they fail to compile under strict settings. ManageMonthEndClosing has the same kind of loop and gets the same fix.

I'm declaring the types explicitly: Model.LetterOfCredit for the model collection and LetterOfCreditHelper for the helper collection. I prefer this to changing project-wide inference options, which would affect far more code. I still need to confirm that m_Grant.LetterOfCredits really yields Model.LetterOfCredit. Behaviour should stay the same, so what needs checking is that the project builds and that grant loading and the dirty-flag reset still work.